On the shift setup screen, confirming "save" on the unsaved-changes prompt hands the save to the hosting main window. It assumes the screen always sits inside that specific window and fails if it is hosted anywhere else. The screen should save its own pending changes at that prompt, wherever it is hosted. It should also join the common save and delete flow the other setup screens use, so toolbar actions behave the same across modules.

Today `ShiftModel` answers a "Yes" on the unsaved-changes prompt by calling `FindMainForm().SaveDataByTablename()`. `FindMainForm` walks `Parent` until it reaches a `Form` and casts it to `MainForm`. If the first form up the chain is not a `MainForm`, the cast throws. If there is no form parent at all, the walk hits a null parent and throws too. The save also takes a detour: it goes out to the main window and probably comes back into this module by table name. So the screen depends on one specific host just to save its own data.

I want to drop `FindMainForm` and call the module's own `SaveData(out string)` directly, discarding the code. The method still returns true once the user agrees, so its meaning ("the user agreed, not that the save succeeded") stays as it is. To plug into the shared action flow, I implement `IActionBase.SaveData(out bool isNew)` and `IActionBase.DeleteData(bool cancel)` explicitly, so the existing public methods keep their signatures. `isNew` has to be worked out before saving, because the save probably assigns an id. It is true when `currentShift` is null or its `id` is 0. The method returns `currentShift` on success and null on failure. `DeleteData(bool cancel)` simply delegates and ignores `cancel`. In the constructor I set `DeleteByActionMethod = true` before `InitializeComponent`, so the host probably routes deletes through the action method. PayCode, PayClass and Schedule get the same treatment; SalaryExport also gets the flag and both explicit methods, but its `SaveData(out bool isNew)` always sets `isNew` to false and returns null.

I still need to check that the base class exposes `DeleteByActionMethod` and that the module declares `IActionBase`. I also need to know whether anything else relies on `SaveDataByTablename` for this screen. Tests should cover four things: the Yes path saves when the screen is not inside `MainForm`; `isNew` is true for a null or zero-id shift; a failed save returns null; and delete delegates to the existing logic.